On the preview page, the helper that runs one timed audio check is named as if it were the whole audio check, while the calling routine strings several of these together. The name should make clear that it runs a single labelled step. That keeps the sequence readable and stops the helper being mistaken for the full check.

Today `RunAudioCheckAsync` in `DemoPage` takes a culture, a label, an optional seek `Action` and a play time in seconds. For one labelled scenario it runs the seek, lets the scene play while rows gather in `_soundLog`, then pauses and passes the rows to `ReportAudioCheck`. The caller invokes it again and again, for the jump forward, resume from pause, jump back, crossing a clip end, the door sound, overlap and rewind. So each call is one step of a larger check, and the current name hides that. I'm renaming it to `RunAudioCheckStepAsync` and leaving the signature and body alone.

The rename also needs the header comment that names the method updated, along with every call site in the partial `DemoPage` file that sequences the steps. The method is private, so nothing outside the class should break. Even so, I'll search the project for any leftover reference to the old name. Behaviour stays the same, so there is no new test. A build is enough to confirm that every call site was updated.